The `_field` property getter in the Uno namespace's manager still writes `this.field` when it reads its backing field. The neighbouring accessors just use the bare field name. The codebase should read consistently, so this getter should match the plain style of the accessors around it.

The `_field` property returns `this.field`. Every other expression-bodied accessor beside it returns its backing field by bare name, for example `_topPlayer`, `_leftPlayer`, `_unoImg` and `_unoCurve`. No parameter or local named `field` shadows the member there, so `this.` is redundant and does not change what the getter returns. Dropping it is purely stylistic, and the `RectTransform` it hands back stays the same serialized `field`.

The same redundant qualifier shows up in the `_Field` getter in the TalleRa code, so I'll tidy that one at the same time to keep both places consistent. It is probably worth scanning for other `this.` uses that are just as unnecessary, but I'll only touch ones with no shadowing. No behaviour changes, so there is nothing new for a test to pin down. A compile plus a quick check that the field still resolves in play mode is enough.